The reward touch handler stores the touch start position in a field named with a misspelling, "beginingPos". It belongs to a project-wide cleanup of misspelled and unclear names. It should read correctly so the code is easier to search and maintain, with no change in behaviour.

In RewardInputHandler, HandleInput records the first touch's position in the private field beginingPos when the touch begins, and resets touchHasMoved. On a Moved phase it compares that stored position with the current one. If the distance is over 10.0f, it logs a message and sets touchHasMoved. The field name is simply misspelled. I am renaming it to beginningPos alongside the other spelling fixes going in with it, such as PictureIsSilhouette, UnshownCount and AlreadyResurrected.

The field is private, so its only uses are the declaration and the one write and one read inside HandleInput. There is probably nothing outside this class to update, though a quick search for the old spelling is cheap. The threshold, the phase checks and the Debug.Log text stay untouched. This is purely a rename, so no new test is needed beyond the existing code still compiling and the touch-moved detection behaving exactly as before.